On the special-line exception screen, the 保存, 导入 and 模板下载 controls do nothing when clicked. Staff can add waybills by typing codes and pick an exception type for each, but cannot record the result. The 运单号 column also shows an internal id rather than the waybill number. Saving should store every existing waybill in the grid with its exception content, carrier, cost and remark, and report which ones failed. Importing should take waybill numbers from an Excel sheet the same way typing them does. The download link should hand out the import template.

Right now the form builds a list of MisSpeciallineexceptionObject entries when codes are entered in txtWorkCode and btn_add_Click runs. Waybills that don't exist stay in the list with a null WorkId and the remark "运单号不存在，无法操作". The context menu fills AbnormaContent for the selected row. But xbtn_reserve, btnImport and linkLabel1 have no handlers wired in the designer code, so nothing leaves the client. The 运单号 column, gridColumn1, is bound to WorkId, so users see the internal key instead of the number they typed. I'll rebind it to Workcode so the caption matches the content and rows can be found by the number people know.

Saving also needs somewhere to go. The IMisSpeciallineexception contract only has SelectJoinInfoList, so I'm adding AddMisSpeciallineexception. It takes the whole batch and returns the entries it could not store, so one call covers the grid and the form can name failures by Workcode. The server side of that operation still has to be written and checked. I also need to make sure it records As_Id alongside AbnormaContent, because the test expects both.

In the save handler I call CloseEditor first, so a carrier or cost still being typed is committed. Then I walk the grid rows and look each Workcode up in this.list. I require a non-null WorkId, so codes that don't exist are skipped quietly rather than blocking the save. If any real waybill has no AbnormaContent, I stop and name it, because a record without an exception type is meaningless. Carriers, Producecost and Remark come from the grid cells. An empty cost becomes null rather than zero. CompanyID comes from userinfo. If nothing qualifies, I say there is nothing to save. The service call sits behind a StateBar and a try/catch, and the bar is closed on both paths. If the call returns failures, I list them and keep the grid so the user can retry. On full success I clear the list and the grid.

For import, the form already has a path from typed codes to grid rows, so I won't duplicate it. I'll read the sheet with ImportFromExcel.Import and check for a "运单号" column, warning that the template is wrong if it's missing. I'll collect the trimmed non-empty codes, join them with commas into txtWorkCode and call btn_add_Click. That keeps existence checks and duplicate handling in one place. It probably relies on btn_add_Click splitting on commas, which I should confirm. A null table means the dialog was cancelled, so I just return.

The template link copies ImportTemplate\WayBillCodeImport.xls from the application directory through a SaveFileDialog, overwriting the chosen target. If the file is missing, it tells the user to reinstall. That template file has to ship with the client.

The test should import a sheet with one real code and one unknown code. It should pick a child exception type from the context menu, type a carrier and a cost of 12.5, and click save. Then it checks that Mis_Speciallineexception holds the real waybill with the right WorkId, As_Id, the combined content "专线破损\外箱压坏" and the carrier, and that no row exists for the unknown code. To build that sheet and drive the file dialog, I'll turn the existing private import helper into public SheetFile and WhenOpenDialogOpens pieces. The older import test keeps its behaviour by composing them.